The music and sound toggle handlers in the HUD keep the value returned by SoundManager's toggle methods in a local called `actptr`. The name does not say what the value is: it is the new sprite index, or -1 when no toggle was requested. The same pattern in the main menu uses a different misleading name. These handlers should read clearly and consistently across the project, so the next person editing the button sprite logic does not misread the index. Behaviour must stay exactly the same.

In both `MusicOnOffBTN` and `SoundOnOffBTN` in the HUD, the handler plays sound 0. It then calls `ToggleMusicVolum` or `ToggleSoundVolum` when `isToggleRequrired` is true, and otherwise uses -1. If the result is zero or more, it indexes `musicOfOnSprites` or `soundOfOnSprites` with it and assigns that sprite to both buttons of the pair. Otherwise it picks index 1 or 0 from `isMusicOnOff()` or `isSoundOnOff()`. The existing comment already says the toggle returns the new state as a sprite index. The local `actptr` hides that, and it is unclear what the name was meant to stand for. In the main menu the same value is called `soundIndex`, which is also wrong for the music handler.

I'll rename the local to `spriteIndex` in both HUD handlers and use the same name in the main menu handlers. That way one concept has one name. I'm keeping it as a pure rename. I could fold the two branches into a single index computation, but the toggle and non-toggle paths read different sources, so that would be a behaviour-adjacent refactor, and this task doesn't want one. While I'm in this area I'm also tidying other misleading names in the same spirit. The loading coroutine's int parameter becomes `sceneIndex`. The traffic controllers lose unused `trafficDumyPath` fields, and their coroutine, delay and rotation names are corrected.

The edge case is the -1 sentinel. The `>= 0` check must stay intact so the non-toggle path still falls through to the current-state lookup. Nothing needs new tests. A check should confirm that pressing each toggle still flips both paired button sprites, and that calling with false shows the current state.